Filtering network log events by event type has no test. Searching with the InAlarm type should keep alarm-start events and leave out fault events. Without a test that pins this down, a later edit to the matching could break the filter without anyone noticing.

NetworkLogSearch carries an EventType, and NetworkLogEvent.DoesMatch checks an event against a search. The existing tests in this class cover other parts of matching, such as FlexLocationMatch text, but none covers the event type filter. That filter is not a plain equality check. A search for NetworkLog.EVENTTYPE.InAlarm should accept an event whose type is AlarmStart, so InAlarm probably acts as a category covering alarm-related event types. I still need to look at DoesMatch to confirm how that grouping is done.

I only want a test here, not a behaviour change. It builds a search with EventType set to InAlarm and asserts two things. An AlarmStart event must match, which is the positive case. A FaultStart event must not match, which shows the filter excludes unrelated types instead of letting everything through. Building minimal objects with only EventType set also checks that the other search fields left unset do not get in the way of matching.